Saving a letter template fails once the template id returned by the save procedure goes above 32767, and the user sees a failure even though the row may exist. Separately, failures while saving a Surat Pengajuan vanish without any log entry, which makes them impossible to diagnose. Both should be fixed.

The template save calls the stored procedure and passes the scalar it returns to Convert.ToInt16. Any id above 32767 overflows, the exception is caught, and the save is reported as failed. Id values only grow, so this will eventually hit every save. Converting to Int32 matches the id's likely column type, so I'll use that. The zero check that treats a returned id of 0 as a failed save stays as it is. The variable is probably only compared and passed on, but I still need to check that nothing downstream expects a short.

In the pengajuan save, the general catch (Exception) returns false with no trace. Only the finally block's re-enable runs. I'll bind the exception and send it to DebugHelper.ErrorLog with the "PENGAJUAN" module, the controller name and the current method name, so these failures leave a record. Returning false stays the same. A test should save a template whose procedure returns an id above 32767 and assert that it succeeds.